This Excel add-in source file still imports namespaces and aliases that it doesn't use: WROResponse, WROOutcome and Com.weldaVo.WorkSiteOfficeCommon. Those extra imports make the file's dependencies unclear and can get in the way of namespace cleanup across the add-ins. The file should import only what it uses, and it must still build.

The file's usings include two aliases. WROResponse points at Com.weldaVo.WorkSiteLib.ResponseDescription, and WROOutcome points at Com.weldaVo.WorkSiteAddinInterfaces.ReturnOutcome. There is also a using for Com.weldaVo.WorkSiteOfficeCommon. I believe nothing in this file uses either alias or needs that namespace, though I should still search the whole file for WROResponse and WROOutcome before I delete them. Other files in the add-ins are losing stale usings as part of the same cleanup, so this is part of one consistent pass.

One risk is that a type this file currently gets from WorkSiteOfficeCommon could be found through a different namespace, or stop resolving, once that using goes. Com.weldaVo.WorkSiteLib and Com.weldaVo.WorkSiteAddinInterfaces stay imported, and the WSCOMMON alias stays too, so any type that actually comes from those namespaces should still resolve. The check is a clean compile with no new ambiguity errors and no change in runtime behaviour.